Opening a treasure chest when the player's gift money does not cover the open cost gives them more paid currency instead of charging them. The shortfall should come out of RBuyMoney, so that the player pays the full cost across both balances.

Today, when RGiftMoney is less than setData.OpenCost, the code sets gift money to zero, flips the negative difference to a positive amount, and then adds that amount to RBuyMoney. With a gift of 30 and a cost of 50, the player ends up with 20 more paid currency. The comment describes the same backwards behaviour, so the intent was clearly to spend gift money first and take the remainder from paid money. The fix is to subtract the shortfall from RBuyMoney and to reword the comment to match. The get-item window has the same spend path with the same sign error, so it needs the same correction.

RBuyMoney is unsigned, so subtracting more than it holds would wrap around. I still need to confirm that an earlier check makes sure gift plus paid money covers the cost before this branch runs. A test should pin this down: with gift 30, cost 50 and enough paid money, gift becomes 0 and RBuyMoney drops by exactly 20. A second case should use a gift that covers the whole cost and confirm that RBuyMoney is left alone.